The data-access code in the LanraVex gallery module casts the result of ExecuteScalar to object before assigning it to an object variable. The cast does nothing and adds noise that invites the question of whether it matters. I want these redundant casts cleaned up so the scalar lookups read plainly. The behaviour of each lookup, including how null results are handled, must stay exactly the same.

Several methods in this module run a query with cmd.ExecuteScalar() and store the result as "object returncount = (object)cmd.ExecuteScalar();" or the same form with returnresult. ExecuteScalar already returns object, so the explicit (object) cast is an identity conversion. It has no runtime effect and no bearing on the null checks that follow. It still makes a reader stop and wonder whether a boxing or conversion step is intended. The existing comments in those methods describe what matters: count(*) always yields a row, and a missing match yields null. Those comments stay accurate either way.

The fix is to drop the cast and keep the declared type as object. I am not switching to var, and I am not touching the null handling or the conversions done afterwards. Those conversions are where the real behaviour lives, and they are out of scope here. There are no edge cases to weigh because the compiled result is equivalent, and null and DBNull reach the checks exactly as before. No new test is strictly needed, but existing tests covering the found and not-found paths should keep passing unchanged.